After re-reading the receiver settings (ClearAndReadOut), the Set button can remain enabled because change flags from an earlier edit survive the refresh. Pressing it then may try to apply a correction-data source while that combo box has no selection. A fresh readout should leave nothing pending, and applying should never fail on an empty source selection.

Right now ClearAndReadOut sets every combo box's SelectedIndex to -1 before clearing its items. That raises SelectionChanged with nothing selected. CheckChange skips lists that have no selection, so m_bQuelle_Changed, m_bChannel_Changed and m_bProtokoll_Changed keep whatever values they had before the readout. btn_Set therefore stays enabled after a refresh. If the correction-data source list is still empty when the user presses it, the apply path casts the null SelectedItem of cbo_Korrekturdaten_Quelle to ComboBoxItem and reads its Tag, and that fails.

I'll reset all three flags at the start of ClearAndReadOut. Then the SelectionChanged calls raised by the clearing find no pending change and switch btn_Set off. I'll update the comment to describe this. As a second safeguard, the source branch in the apply path will also require SelectedItem to be non-null. The protocol branch also reads SelectedItem through a cast, so I still need to check whether its guard covers null. A test should confirm that btn_Set is disabled after a readout and that applying with an empty source selection doesn't throw.